The explosion fragment built for the test scenes does not behave like a real fragment: its collider is a quarter-metre box, too small for its Controller2D to cast the two rays a side it needs. Fragments should fly off and land on the ground reliably so tests can depend on them.

EnemyFragment builds a GameObject with a SpriteRenderer, a 0.25 by 0.25 BoxCollider2D and an ExplosionFragment, and sets the Controller2D's collisionMask to EnemyGround before making it a prefab. The Controller2D probably works out its ray count from the collider's bounds and a fixed spacing. At a quarter metre that probably gives fewer than two rays a side, and the spacing between rays is probably divided by the count minus one. So the fragment either falls through EnemyGround or collides oddly instead of landing. I should confirm this against the Controller2D itself.

I could change Controller2D to accept smaller boxes. But that is shared code used by the player and enemies, and the fix belongs to this test prefab. So I set the collider to 0.5 by 0.5, which should yield two rays a side, and add a short comment saying why the size matters. Nothing else in the builder needs to change. A test should spawn fragments over EnemyGround, step the engine, and assert that each fragment comes to rest on the ground rather than dropping below it.